The login screen has three failure modes. If the login or sync call throws, the exception escapes the login command and can bring the app down. The user should see the error message, and it should be logged. A remembered password that contains a comma is cut off when it is loaded back. A user with no head image gets their displayed avatar cleared after logging in. Login should survive errors, restore passwords intact, and keep the existing avatar when none is supplied.

LoginCommand sets IsEnabled to false, awaits Login(), then sets IsEnabled back to true. Nothing catches an exception in between, so a network or sync failure inside Login() escapes an async delegate. That probably crashes the app, and the button also stays disabled. I'll wrap only the await in a try/catch. The catch logs the exception with Log.ErrorLog, clears Status so no stale progress text remains, and calls ShowErrMsg with the message. IsEnabled = true stays after the try/catch so the button always comes back. I'm not moving IsEnabled into a finally block, because the catch handles every exception, and I'm not touching the code that already handles a false rst.result.

Stored login info has the form "name,password", and the code splits it on every comma. A password like "a,b" therefore comes back as just "a". Splitting with a count of 2 keeps everything after the first comma as the password. This assumes the user name itself never contains a comma, which seems reasonable for a phone number. If the stored value has no comma at all, [1] would still throw. That case predates this change and is not addressed here.

After a successful login, HeadImgSrc is overwritten with CurrentUser.WxHeadImg even when that value is empty. I'll assign it only when it is not blank, so the avatar loaded earlier through GetByPhone is kept. Tests should cover three things: a thrown Login() shows an error and re-enables the command, a password containing commas round-trips, and an empty WxHeadImg leaves HeadImgSrc unchanged.